When a dashboard report's fields are re-mapped against an updated schema, two things go wrong. A KPI element whose actual or target column no longer matches anything is still kept, carrying its old saved key. A measure filter's column full name is overwritten by whichever matching schema field is scanned last, even when it never referred to that field. The wanted outcome is that KPIs with an unmatched column are dropped, and that a measure filter is re-keyed only to the field it actually pointed at. Without this, reports show stale KPIs and filters on the wrong measure.

In the KPI rebuild, the new fieldInfo gets a KpiInformation built from innerItem.KpiInfo.ActualColumn and innerItem.KpiInfo.TargetColumn, which are the saved columns. The guard that follows keeps the KPI only when both columns and both keys are non-null. The existing comment already admits the flaw: an unmatched column keeps its saved key, so the guard never removes it. The fix is to build KpiInformation from the ActualColumn and TargetColumn resolved against the new schema, which are probably computed earlier in the loop and stay null when nothing matches. The null checks then do the removal with no extra branching. ColumnType and MappingName are still copied from innerItem.KpiInfo, which is fine.

In the measure filter loop, ColumnFullName is set to i.Key for every pair whose ColumnName and parent ColumnName match, and isMeasureFilterPresent is set each time. With several matching old fields, the last pair scanned wins whatever the filter referred to. I mean to add a condition so the re-key happens only when ColumnFullName contains field.Key, tying it to the old field it named. I use Contains rather than equality because the full name probably wraps the key in a larger string. One edge case needs a look: a short key that is a substring of another key could still give a false match. FilterFieldInfo and MeasureFilterInfo are also assumed non-null whenever IsMeasureFilter is true.

Tests should cover three cases. A KPI whose target column is missing from the new schema must not end up in RelReport.KpiElements. A KPI whose columns both match must survive with the new keys. With two matching old fields, a measure filter must take the key matching its own original column, not the last one scanned.